Disposing this image wrapper releases the DIB's pixel data through the wrong release routine. The bits pointer only borrows from the DIB that owns it, so the release can double-free or corrupt memory once the DIB is freed. Disposal should release each piece correctly.

In the constructor, hDib comes from JaldanixAllocDIB, and pDibBits is then derived from it with JaldanixDibToImageData. Dispose currently passes pDibBits to JaldanixFreeDibData and then calls JaldanixFreeDIB on hDib. The pointer from JaldanixDibToImageData is probably an image-data header wrapped around the DIB's own pixel buffer. Freeing it as DIB data would then release memory the DIB still owns, which JaldanixFreeDIB releases again. The right call for something from JaldanixDibToImageData is JaldanixFreeImageDataHeader. It frees only the wrapper, and the DIB keeps its bits.

I'll keep the order: header first, then the DIB it was derived from. Both comments, in Dispose and at the point of allocation, also need rewording, because they describe the old pairing. Another place may still pair JaldanixDibToImageData with JaldanixFreeDibData, so that needs a look. A test should build and dispose many instances of several formats under a native heap checker and confirm there are no double frees or leaks.